Several helpers in Module1 still carry short names that say nothing, such as dwg, bxw, cfo, dyg and dys. Call sites like GetThisClass, GetMessageMap, ReleaseSingleLock and GetFont forward to them, and the tests and startup code call others like them directly. A reader has to chase each one to learn what it does. Every helper should have a name that describes its role, with behaviour unchanged.

In this file, GetThisClass returns dwg() and GetMessageMap returns bxw(). Those are plain accessors for webViewClass and webViewMessageMap. The simple-handler setup calls cfo(handler, 1), which zeroes the reference count at the start of the block and returns the block's +8. ReleaseSingleLock forwards to dyg. GetFont passes the result of SendMessageW with message 49 (WM_GETFONT) to dys. None of these names hints at its job, so the wrappers read as noise. I'll rename them to GetWebViewClass, GetWebViewMessageMap, InitSimpleHandler, Unlock and FontFromHandle. Those names match what each one does.

I could instead inline the accessors into their callers. But the other accessors (main frame, app, document) follow the same shape, and they probably have callers elsewhere, so renaming in place is the smaller and more consistent step. The definitions live in other files and must be renamed together with these call sites. Other helpers renamed alongside them are csw, cuk, cul, ctz and cwk, which the startup routine and tests call. I still need to check where Unlock and FontFromHandle are defined, and whether the new names clash with existing overloads. The existing tests should pass unchanged once they are updated to the new names. That confirms the change is pure renaming.